GETLength reports success even when the request never reaches the server, for example on a timeout or a DNS or connection failure. The caller then gets a bogus length, probably 0 or -1. The method should return a failed result with the network error message. A real HTTP response of any status should still count as success.

Today GETLength builds a fresh request, calls this._RestClient.Execute, and sets result.success to true with data taken from response.ContentLength. RestSharp usually does not throw on transport errors. It reports them through ResponseStatus and ErrorMessage instead, so the surrounding try/catch probably never fires for a dropped connection. The result is that a network failure looks just like a successful length query. The doc comment promises success "whatever the HTTP status", which I want to keep for completed responses such as 404 or 500.

So right after Execute I check ResponseStatus. If it is anything other than Completed, I return Result<long>.CreateFailedResult with a message that contains response.ErrorMessage. That covers Error, TimedOut and Aborted without listing each one. I word the message to match the Chinese-language errors probably used elsewhere in the class. I also update the summary to say that success applies only once the transfer completes. A test should point at an unreachable host and expect a failure, and point at a 404 endpoint and still expect success.